Re-running a monthly-services import as admin in update mode, onto a migration that already exists, does not reliably update a service the client already has, and the client's other services must stay. The spreadsheet test helper cannot run a second conversion in the same migration, so this case cannot be tested.

Today the helper's Converter saves the spreadsheet and logs in as TESTE. It then always calls NovaMigracao("TESTE-", LegacyType.Excel) before opening the reader and calling UctDadosConversao.Converter. So every run starts a fresh migration. The case I need is a second run that continues the first run's migration, the way the view does when its migration is an existing one. Clients converted earlier are probably looked up within that migration, so a fresh one would not find them. That gives me no way to reproduce the update path. In the repository, ClienteUtilizaServicoDaPlanilhaScript filters only by CodCliente and only the first row is compared. A client with several services can therefore look as if they lack the one being imported. I am also filtering that query by CodServico.

I could add a second method for continuing a migration, but an optional mesmaMigracao flag that defaults to false is smaller. It leaves every existing caller behaving as before, and when set it only skips NovaMigracao. Passing true on a first run has no earlier migration to continue, so that depends on the caller. The test should do two things. First, convert a client with two services valued 10 and 20. Then, in the same migration, re-import one of them at 30 with PermiteSobreposicao. The client should end with exactly the untouched service at 20 and the updated one at 30.